This file no longer compiles because the namespace it imports for the game core is now a type inside the core namespace. Its imports need updating so that it builds again, with the same behaviour, and unused imports should be dropped.

The file imports the `Flibustiers.Client.Assets.System.Core.Game` namespace. It also imports `BelneVo.Flibustiers.Common.Utils.VirtualData`, which it probably no longer uses. In the rest of the codebase, `Game` is now used as a type in `Flibustiers.Client.Assets.System.Core`; for example, `MailContactsManager` calls `Game.Rpc`. So the old namespace import no longer resolves. The file already imports `Flibustiers.Client.Assets.System.Core`, so qualified `Game.` references would work. It probably also reaches `Game` members without qualification, though. I'll replace the namespace import with `using static` on that type. This is less churn than prefixing every call site.

A static import brings in only the static members and nested types of `Game`. Anything the file used to get from sub-namespaces of the old `Game` namespace needs a separate check. Some static member names could also clash with local identifiers, and those need a look.

I'll remove the `VirtualData` import only if nothing in the file still uses it. The test is that the project compiles and the component behaves as before.